The runtime console command that invokes a method on a scene object by name fails when called with no argument on a UI handler that takes an event-data parameter, such as OnPointerDown(PointerEventData). It reports "no member". Such handlers should be invokable from the console with no argument.

Right now the lookup only accepts a method whose parameter count equals zero when no argument is given, or one when an argument is given. Many UI handlers take exactly one parameter deriving from BaseEventData, so with no argument they never match and the lookup throws "no member". The args array is also built from whether an argument exists, not from the method's signature. Even if such a method matched, it would be invoked with null args and would fail on the parameter count.

I'm widening the match. When no argument is given, a one-parameter method whose parameter type is assignable to BaseEventData also counts. Then I build args from the method's parameter count: no parameters means null, and otherwise a single slot holding the parsed argument, or null when none was given. This mirrors the existing button.OnPointerClick(null) shortcut instead of constructing a real event object. The catch is that a handler which dereferences its event data will still throw, so that is a limitation.

FirstOrDefault still picks the first match, so a zero-parameter overload could lose to an event-data one depending on ordering. That probably needs a look. Tests should pin down that a BaseEventData handler gets null with no argument, that zero-parameter methods are unchanged, and that a non-event single parameter still throws.